In the Toys component, both branches of the removal animation store their DOTween sequence in a local `LayoutTween` that is never read. This causes unused-variable compiler warnings and clutter. The removal behaviour for JIGUANG and non-JIGUANG play types should stay exactly as it is.

Right now both branches of the `playType` check build a DOTween sequence. Each one waits 0.5 seconds, scales to zero over 0.5 seconds with `Ease.OutBack`, and on completion calls `GameManager.instance.removeElement` and destroys the game object. The only difference is the target: the skeleton graphic's transform for non-JIGUANG types, and `layout.transform` for JIGUANG. Each branch assigns the sequence to a local `Tween LayoutTween` that nothing reads. The compiler probably warns about this, and a reader might think the tween is kept somewhere for later use.

I'll drop the local declarations and keep the fluent call as a plain statement. DOTween keeps the tween alive on its own, so holding no reference changes nothing. I'm not merging the two branches into one helper, because that goes beyond a cleanup. Nothing else should depend on these block-scoped locals. A test, if any, only needs to confirm that each play type still scales the right transform and removes and destroys the object when done.